The converter classes indent Convert and ConvertBack with tabs, while the rest of each file uses spaces. In editors with a different tab width these methods sit out of line with the surrounding code. Make the indentation consistent (spaces throughout) without changing behaviour.

In StrEqualConverter, the Convert and ConvertBack signatures, their braces, and the throw of NotSupportedException are indented with tabs. The return line and the static ParameterText helper use spaces. StringToLowerConverter and StrNotEqualConverter have the same mix. This is purely whitespace, so the code runs the same either way. The aim is for every line to use four-space steps, like the class and namespace lines around them.

I'll swap each tab for spaces at the matching nesting level and leave the method bodies alone. Convert still compares the value, or an empty string, with ParameterText(parameter). ConvertBack still throws. Nothing here needs a new test, because there is no behaviour to check. The existing converter-driven screens should simply keep passing. I'll fix the sibling converters at the same time so the folder ends up consistent.